The back-key handling in ShootoutManager pops a button container from BackStack into a local named `b` in two places. That name says nothing about what the value is. Readers of the logging, sound and action dispatch code then have to trace back to the pop to know what `b` refers to. Give that local a descriptive name in both branches so the back-key path reads clearly. Behaviour must stay exactly the same: same pops, same null/destroyed check, same log text, same sound and action dispatch, same pause toggle.

The back-key path has two near-identical blocks. In each one a GluiStandardButtonContainer is popped from BackStack. The block relies on Unity's bool conversion to skip a destroyed container. If the container is alive, it logs the first onReleaseActions entry, sets backKeyPressed, sends soundOnPress and sends the first release action through GluiActionSender. The second block, reached when a popup with a "button_no" object is showing while Paused, also calls PauseGame(!Paused). Both call the popped container `b`. That single letter is the only part of this code that doesn't explain itself, so I'll rename it to backButton.

I'm keeping this a pure rename. The duplication suggests pulling the two bodies into a shared helper, but the second block also toggles the pause inside the same guard. A helper would need a flag or a callback, which makes it more than a naming change. The comment about popping even destroyed entries, and about onReleaseActions needing at least one entry, must still be true afterwards. A rename doesn't affect either: the pop still happens before the check, and index 0 is still read unguarded.

Each `b` is a local scoped to its own if-block, so reusing backButton in both blocks can't collide. I still have to replace every use inside each block, including the ones inside the log string concatenation and the `.gameObject` arguments, or the code won't compile. Nothing outside these blocks refers to the local. There's no new behaviour to test. A compile plus one back-key press, both with and without the popup-while-paused case, should show the same log line and pause toggle as before.